Once a player reaches the point where quests unlock, the quest dialog has nothing to offer if the saved profile has no level quest yet. Quests only move along the map by chaining a successor from a quest that already exists, so a player who has never had a level quest gets none. Whenever the quest system is unlocked and the player has no level quest, the game should start one: pass the levels one objective beyond the current level. That way the chain begins, can be claimed for its reward, and moves on to the next level.

Right now `QM.Init` clears `_quests` and wraps each entry of `UserData.active_quests` in a `Quest` built from the config's quest data. That's all it does. New quests come from the successor path, which returns an existing quest if there is one. Otherwise it builds a `UserData.Quest` inline, with the next id, the type, `special_data`, `isNew` and a creation timestamp, then adds it to both the user data and `_quests`. A successor needs a finished quest first, so an empty profile never gets a `PassMaxLevel` quest. The level chain never starts.

In `Init` I'll check `Game3Utility.IsQuestSystemUnlocked()`. If it's true and no active quest has type `PassMaxLevel`, I'll add one to `user.active_quests` before the wrap loop, so it gets wrapped like any other quest. Its target is `CurrentLevel - 1 + objective_count` from the config for `PassMaxLevel`. With an objective count of one, that target is the current level itself. I could seed it at unlock time instead, but `Init` already runs whenever quests are reloaded from the profile. Doing it there also covers players who unlocked quests before this existed, and the "none of this type yet" guard keeps it idempotent.

Seeding and chaining need the same record layout, so I'll pull the inline construction into a static `NewQuest(type, special)`. The successor path will call it. The id is one past the current max, or 1 when the list is empty, and that id is only unique because the new record gets appended before the next one is made. The edge cases to watch are a locked system, which must add nothing, and a profile that already holds a level quest, which must not get a second one. Whether the seeded quest reaches the server when the profile is saved still needs a look.

A test should open the quest dialog on an unlocked profile. It should see "Pass level N" for the current level with the config's reward. After playing that level, claiming should pay the reward and leave exactly one `PassMaxLevel` quest, for N+1.